The business card screen's code uses names that describe the wrong thing. Both send handlers call the value read from the "MyData" extra `numbers`, though it is the user's e-mail passed from the menu. They call the recipient text box `txtnumber` even in the e-mail handler, and the two buttons are just `btn` and `btn1`. This makes the send code easy to misread and risky to edit. The same vague `numbers` naming appears in other activities that read or pass "MyData". I want names that say what each value holds. Behaviour should stay exactly as it is.

Today `OnCreate` finds the two send buttons as `btn` and `btn1` and wires them to `smssend` and `emailsendClk`. Each handler finds the `TextViewemail` box as `txtnumber` and reads the "MyData" extra into `numbers`. If the box is not empty, the handler starts `EmailSendAsync` or `BusinessCardAsync` with the box text, the fixed message and `numbers`, then attaches the completion handler. The box is cleared either way. The code works, but the names mislead. The menu activity fills "MyData" with the login `Email` before starting this screen, so `numbers` holds an e-mail address, not phone numbers. `txtnumber` is the recipient field in both handlers.

I'll rename the locals only. The buttons become `btnSms` and `btnEmail`, the box becomes `txtTo`, and the extra becomes `email`. I could also tidy the unused `txt` read or the order of the async call and the handler attachment. I'll leave both as they are so this stays a pure rename that is easy to review. The resource ids `btnsmsSend`, `btnemailSend` and `TextViewemail`, the "MyData" key string, and the handler method names stay untouched. That way nothing in layouts, other activities or the generated service client has to change.

The same vague `numbers` field appears elsewhere, so I'll fix it there as well. The barcode details activity holds a scanned code, so it becomes `barcode`. The attendance activity switches layouts on "1", "2" or "3", so it becomes `code`. The main activity reuses the field for both the e-mail and those codes before each `PutExtra`, so a neutral `myData` fits best there. Each rename is local to its class, so no cross-file references should break. I still need to check that nothing else refers to these fields by name.

Since behaviour must not change, a check should confirm these things still hold. An empty recipient box sends nothing and is cleared. A filled box triggers exactly one call, with the box text and the "MyData" value in the same argument positions as before. Each click that sends still produces one reply toast. The attendance screen still picks the right layout for each code, and the barcode lookup still receives the passed value.